In the Scheduler.Schedule control, checking or unchecking a responsibility in the responsibilities list should select or deselect the employees behind that responsibility. Today the lookup of the toggled item's responsibility probably fails on a cast, so the toggle does not work. The schedule tests also have no responsibility in their data, so this path goes untested. The fixture employee should belong to a responsibility, so that toggling it can be checked to select that employee and leave the data clean afterwards.

When an item in txtResponsabilities is toggled, the handler finds the matching entry in Responsibilities, keeps those of its resources that also appear in Resources, and passes their ids to ChangeUsersSelectionById. It reads the toggled item's id by casting Items.Item(e.Index).Value to Responsibility. The list probably holds the id itself as the item value rather than a Responsibility object, so that cast likely throws before any selection happens. I plan to read the value with GetItemValue(e.Index) and compare it as a string against R.Id. I prefer that to changing what the list is bound with, because other code may depend on the current binding, and that still needs a look. First still throws if no responsibility has that id, and I leave that behaviour as it is.

The test fixture NovaMarcacao in ScheduleTests builds sector 161, employee 1601 in ColabSec and IM_Users, and an appointment tomorrow at 10:00. It creates no responsibility, so the control has nothing to show in that list. I need to add a Resp row with id 161 and activo set to 1, and a RespColab row that links responsibility 161 to colaborador 1601. The cleanup at the start of the fixture must also delete those RespColab and Resp rows, so that a rerun after a failed run does not hit a duplicate key.

A test should build the control from this fixture and toggle responsibility 161 in txtResponsabilities. It should then assert that employee 1601 becomes checked in txtEmployees. Unchecking the responsibility should clear that employee again.